The PDF export code in CaltaFen.Library.Imports.Pdf no longer compiles against the iTextSharp version the project is moving to. The HTML-to-PDF path, the print-on-open setup, and the bitmap-to-PDF path all use names and overloads from the old API. The goal is to build cleanly on the new library while keeping the same behaviour. Generated documents should still open for printing with the menu bar, toolbar and window UI hidden.

This file turns HTML into PDF elements by calling HTMLWorker.ParseToList with a style sheet. It stores the result in an ArrayList and adds each item to the document, cast to IElement. After that it registers a print-and-close script and sets three viewer preferences using PdfName.HIDEMENUBAR, HIDETOOLBAR and HIDEWINDOWUI. The iTextSharp build we are moving to renames these: the worker class becomes HtmlWorker, and the PdfName constants use Pascal case (Hidemenubar, Hidetoolbar, Hidewindowui).

I am not sure ParseToList still returns an ArrayList, so I declare the result with var instead of naming a collection type. The loop only uses Count and indexing and casts each item to IElement, so it should work unchanged whatever list type comes back.

The bitmap exporter needs the same PdfName renames. It also loses the Image.GetInstance(bitmap, ImageFormat.Bmp) overload, but it already saves each bitmap to a path, so it can read those bytes back instead.

Other callers of the old names probably exist and still need a search. A test should run both HTML conversions and confirm the elements come out in order. It should also check that the output PDF carries the three hide preferences and the print script.